When the gRPC table stream fails or its connection is cancelled partway through, the data reader simply reports the end of the rows, so callers get a truncated result with no sign that anything went wrong. A slow stream that misses the read timeout also looks like a finished one. Failures and timeouts should surface as errors, and only a genuinely completed stream should end the read.

Today AsyncReadTableTask runs the gRPC read loop on a dedicated thread, logs any exception at debug level in the catch, and in finally calls dataReader.CompleteAdding(), which only completes the record collection. Read treats a failed TryTake within TimeOutMs as end of data, so an error, a cancellation and a plain timeout all look the same to the consumer as a normal finish. I keep the finally, so the reader's stream still always ends and nobody waits forever. I capture the caught exception in a local and pass it through CompleteAdding, which stores it for the reader rather than throwing it on this background thread, where no caller would ever see it.

On the reader side, rows that arrived before the failure are still returned first. Once TryTake fails, a stored error is thrown, wrapped in a GrpcException unless it already is one. If the collection is not completed, the wait ran out, and that becomes a TimeoutException. TimeOutMs 0 now means wait without limit. Callers of CompleteAdding that pass no argument keep the old normal-end behaviour. Tests should pin down that buffered rows come out before the error, that a cancelled stream throws, that a timeout throws rather than returning false, and that a clean end still returns false.